When a document has more than one numbered list, nested sub-items in a later list keep counting on from where the previous list's sub-items stopped. Only the top level restarts at 1. Every level of each new list should start again at 1, so exported documents number correctly.

CreateNumberingInstance gives every new list its own NumberingInstance that points at a shared abstractNum. Because of that sharing, Word treats the lists as one continuous sequence. The method already handles this for the top level with a LevelOverride and StartOverrideNumberingValue of 1 on LevelIndex 0. No other level gets an override, so nested items in a second list carry on from the first list's counts. The simplest fix is to emit one override per level, 0 through 4, each restarting at 1. A new abstractNum per list would also work, but it would duplicate the level definitions for no gain. I am assuming five levels covers what the abstractNum defines. That is probably right, but I should confirm against the code that builds the levels. Word also expects AbstractNumId to come before the lvlOverride children, so I prepend it when building the element list.

The existing test only checks the first LevelOverride. It should now check that the instance has restart overrides at LevelIndex 0, 1, 2, 3 and 4, in that order, each with Val 1, while AbstractNumId still points to the expected abstract number.